The main-window tests only cover a new J-WOOD house with a column, a wall and undo/redo of the column. Two everyday edits go untested. One is cutting a bearing wall. The other is editing a coordinate in the coordinate table (作図 → 座標データ) and then pressing 元に戻す. The sample house is stored in the older file layout, with no [Project] section, and after such an edit undo must bring the column back exactly as it was. I want both paths checked through the real window, so that a wrong undo on older project files cannot come back unnoticed.

Today `NewHouseColumnWallUndoRedo` sets up the main window inline. It clears `g_appdata`, takes the default `Taomainin` instance, points `g_apppath`, `g_appinifile` and `g_appini` at the test assembly's folder, then shows the form and pumps events. A second test needs exactly the same start, so I move that preamble into a shared function, `MainWindow`, that returns the form. Copying it would let the two tests drift apart on something as fiddly as the ini path. The old comment about the default instance and `Taomainin.X` goes with it as the function's summary.

The wall cut is cheap to add to the existing test, because a wall from 5.46 to 7.28 on y 7.28 already exists there. I press `iconcut`, then click at 6.37 twice: once to pick the wall at its mid mark and once to cut it there. After that the test asserts two walls on floor 1. It also asserts their exact `PosData`, read from `LoadMemberData(EWALL)` at the index `1 - FirstKai`, so a cut at the wrong point fails and not just a wrong count. Then undo must leave one wall again. All of this sits before `t.Stop()` and the `shown` check, so a stray modal dialog is still caught.

The coordinate-table case is the real concern. The sample house is an older-layout file, and the test asserts that `g_tao4data` is false after `NewProjectJob` so it really runs down that path. My understanding is that the undo record for a Frmpos edit is written with `SaveData` in the current layout. If the reading side decides the layout from the loaded project instead of from the record, the restored column comes back garbled. That is probably where the fix in the other code lies, and it still needs a look. The test does not fix that. It pins the behaviour: the floor-2 columns' `SaveData` before the edit must equal their `SaveData` after undo, for all 14 entries.

Driving Frmpos through its UI needs some reflection. `TaoListView` keeps its inner `ListView1` non-public. I select row 0 and invoke `OnMouseUp` at that row's bounds so the coordinate boxes fill as they would for a real click. Then I set `txtabsx1` to 3.64 and invoke `RaiseEditClick`, which acts as the 変更 button. I reach the form through `taoundoredo.m_posform` after `mnuDrawOffSet`, rather than creating a new Frmpos, so undo sees the same instance the application uses. Floor 2 and the column layer are selected first with `iconf2` and `memhasira`, because the table shows the current floor and member.

There is a check between the edit and the undo as well. The table's `GetItemDataes` must equal the `PosData` of the columns as they now stand. That means the moved column appears once, in its sorted place, and is not duplicated or left where it was. If the list fell out of step with the data, a later edit from the table would act on the wrong row, so this is worth asserting too.

For cleanup, both tests set `g_modify` to false so that closing or reusing the shared default form does not prompt to save. The new test also closes `pos`. The column index `2 - FirstKai` follows the same pattern as the wall's, so the assertions do not depend on how floors are numbered in the arrays.